The SQL Server component library no longer builds against the current data-access and design-time base classes. Several overrides no longer match their base declarations in signature or accessibility. The library needs to compile cleanly again while keeping the same runtime behaviour: the connect form, loader columns, dump and table-list editor should all work as before.

Each compile error comes from a member that no longer lines up with what it overrides or calls. TMSConnectForm's factory creates the form with AOwner, Dummy and CreateMode, but the form probably has only an owner-taking constructor now. Passing just AOwner means Dummy and CreateMode are silently ignored, and I need to confirm nothing depends on them. TMSLoader.DAColumnClass returns TDAColumn.__n4cb6f185edfc411127b6b35a, while the base now expects TDAColumn.ColumnClassKind. The TAliasType attribute still names the old type, which I need to check is still meaningful. The body still reads TMSColumn.MetaClass.Instance. TMSDump's factory is marked override, but the base probably offers no matching virtual, so I declare it virtual. I should check whether that hides a base member and triggers a warning.

In the table-list editor, DoInit, DoSave, GetComponent, SetComponent, the label-caption getters and the list fillers are declared protected. The base probably declares them protected internal in the same assembly, so the overrides have to match that exactly. I prefer matching each base signature over adding shims or casts, because that keeps behaviour unchanged. Tests should confirm the project builds and that the connect-form factory returns a TMSConnectForm owned by AOwner. They should also confirm that DAColumnClass yields TMSColumn's class, that the dump factory returns a TMSDump with the given owner, and that the editor still aborts when Connection is null.